The connection settings are still classified by the old audience-style levels: some are Business, most are Technical. The configuration levels are being reorganised around where a setting is stored, and these settings all belong at the machine level. Every connection setting should therefore declare the machine level. Key names, defaults, the "Ao" group and the existing flags must stay as they are. The insecure-connection warning suppression default also has to use the status value that now means "not set". Otherwise these settings drift from the rest of the configuration, and the build breaks once the old names go away.

In this class each connection setting is built by a getter that calls ConfigurationGlobals.Factory.CreateConfigurationSetting. The getter passes a key, a default, the "Ao" group, a boolean flag and a ConfigurationLevel. DefaultConnectionLimit and ReentranceTicketRetrievalTimeout use ConfigurationLevel.Business. The rest use ConfigurationLevel.Technical: UseLocalSncInfoForRemoteConnections, UseServerGroupInSystemInfoComparison, RouterStringCopyOption, DefaultSncQuality, UseSacLiveHostnameInBwConnection, UseLegacyConnectionMerging, UseSingleConnectionPerDestination, UserIndependentSsoStatus and PreferDirectAssertionTickets. InsecureConnectionWarningSuppressStatus is different. It goes through ConfigurationGlobals.ToPublicAdminSetting and takes ConnectionSecurityStatus.Unknown as its default.

The cause is a wider reshaping of ConfigurationLevel. The same move happens in the sibling configuration classes. The BOE settings leave Business, the formatting settings leave Business, ApplyTransportToExternalSystems leaves Advanced1, and EnableWorkspaces leaves Standard. All of them go to Machine. The new SacConfiguration uses Roaming and Local. So the levels now seem to describe storage scope rather than audience. Business and Technical probably disappear or lose their meaning. ConnectionSecurityStatus probably gets a parallel rename, with Undefined as the "nothing chosen" value in place of Unknown. I still need to check the enum itself to confirm that Undefined is its default member.

I am not adding a mapping from the old levels to the new ones. I am also not introducing a helper that supplies the level for the whole class. Every setting in this class goes to Machine, so a shared helper would be tidy. But every other configuration class spells out its own call per setting, and the new SacConfiguration follows that pattern too. Keeping the explicit argument on each getter keeps the classes consistent and easy to search. Replacing the argument in place also leaves every other argument untouched.

Those other arguments need care because they are not uniform. The fourth flag is true for some settings and false for others. DefaultConnectionLimit and ReentranceTicketRetrievalTimeout default to 10, DefaultSncQuality defaults to string.Empty, and RouterStringCopyOption defaults to RouterStringCopyOptions.None. None of these may change. PreferDirectAssertionTickets has a stray space before its argument list, which is harmless, so I leave it alone. RouterStringCopyOption attaches a ValueChanging handler to each new object. UseSingleConnectionPerDestination caches its object in a field that Reset clears. I only touch the level argument in those getters, so their surrounding structure stays as it is. The cached object is rebuilt from the same call after a reset, so it comes back at Machine as well.

The part I cannot settle from this class alone is stored values. If the level decides where a value is persisted or looked up, values saved under the old levels may not be found under Machine. The persistence layer and any migration still need a look. ToPublicAdminSetting also changes elsewhere, gaining an explicit "Ao" in one caller. I should confirm that the overload used here, which passes "Ao" and three booleans, still exists with the same meaning.

A test should enumerate every setting in this class and pin down four things. Each reports ConfigurationLevel.Machine. Each keeps its key and its "Ao" group. Each keeps its default value and its fourth flag. InsecureConnectionWarningSuppressStatus defaults to ConnectionSecurityStatus.Undefined. A second check should reset UseSingleConnectionPerDestination and confirm the rebuilt object is also at Machine. A broader check could scan all configuration classes for any remaining Business, Technical, Advanced1 or Standard levels.